In the Power Transfer Phase test check that pairs each received RP (digital ping response, 0x04) packet with its ATN control response, the check passes as soon as any single CR-typed response is found. A device could ignore most RP packets and still pass. The check should also fail when two RP packets in a row go without a CR response. It should still pass when CR responses are present and misses are only isolated. The outcome should say whether the device keeps responding, not whether it responded once.

Right now the loop over `RpRequest` calls `GetQImessageResponse` for each RP packet. Each time the returned message is `AcknowledgeAdditionalInformation_CR_0x08`, it calls `ValidateRespond.UpdateTestResult(TestResult.Complete)`. It also stores the first such response in `Request_filtered` as the mapping anchor. Once Complete is set, nothing later in the loop can undo it. Unanswered RP packets are never counted, so one good response hides any number of failures.

My plan is to stop setting the result inside the loop. I'll track, per packet, whether it got a CR response, and keep a flag for the previous packet's outcome. If the current packet is unanswered and so was the previous one, I latch a `missedConsecutive` flag. After the loop, I set Complete only if `Request_filtered` is non-null and no consecutive miss was seen. I latch the flag instead of checking only the final state because a run of two misses anywhere in the sequence has to count. I keep `Request_filtered` as the first CR response so the mapping that follows is unchanged.

Edge cases to handle. A null response and a non-CR response both count as a miss. A single RP packet with no CR still fails because `Request_filtered` stays null. Misses that alternate with answers still pass. Two misses at the very start or end must fail. No RP packets at all must leave the result non-Complete as before. I also need to update the comment after the loop to match.

Tests should cover these cases:
- all answered
- isolated misses
- two adjacent misses in the middle
- two adjacent misses at the edges
- no CR at all
- an empty RP list